SqlEmptySpecification has no internal constructors that check their input. The emit/factory code and the parser want to build this node from its Choice of SqlEmptyArray or SqlEmptyMultiset. With or without a LocationInfo, a null member should raise ArgumentNullException. Today only the unchecked deserialization overload and the location-based protected constructors exist, and the AST project is not consistent. The file also carries unused using directives and a stray ExcludeFromCodeCoverage attribute on the NodeName constant, and these should be tidied.

Today SqlEmptySpecification has a protected constructor that takes the specification Choice plus an int filler. That overload skips MemberValidation and is what the serializer uses. There is also a protected overload that takes the location first. Other node classes such as SqlAggregateExpressionAs, SqlWhileBeginEndBody, SqlMergeInsertValuesBody and SqlMergeDeleteSpecification are getting a pair of internal constructors. These run MemberValidation on the arguments and then chain to the unchecked overloads, so callers in the same assembly get validation for free. I'll follow that pattern here. The plain overload passes "MemberValidation(specification) ? specification : default" plus a 0 filler. The LocationInfo overload forwards to the ref-location-first constructor. MemberValidation either throws or returns true, so the default branch is never taken. I keep the ternary anyway because it lets validation run inside the this(...) initializer before the base call.

The new constructors are marked ExcludeFromCodeCoverage, like the sibling members. On NodeName the attribute is being dropped. Applying it to a const field is probably not valid usage, and in any case it is pointless there. The Collections, Drivers and Passes using directives look unused and can go. I still need to check that nothing in the rest of the file depends on them, and a build will confirm that. A test should check two things. Constructing through either internal overload with a default or none Choice should throw ArgumentNullException. A valid Choice should come back unchanged as Specification, with the location preserved.